Tidy the FreakVisual constructor without changing behaviour. A redundant local duplicates the model root, and the loop variables are named as if they were GameObjects when they are Transforms. The aim is easier reading before further work on the part hierarchy.

The FreakVisual constructor creates a "Model" GameObject and keeps its transform in a local named model. It assigns that to _root and then uses model for the SetParent call and as the fallback parent in the parts loop. Two names for one object make a reader wonder whether they can differ. Inside the loop, the value taken from _parts is called go, and the matched parent is parentT, yet both are Transforms. I plan to drop the local so _root is used directly, and rename go to node and parentT to parentNode.

This is purely a naming change. The fallback keeps working as before: a part whose Parent is empty or missing from _parts still hangs under the root, and _rest still records each part's localPosition after pivoting. I need to confirm nothing else in the constructor still uses model after it is gone. No test should see any difference. A check that parts with unknown parents land under _root, and that rest positions match the pivots, would cover this.